Level objects look up their slots in the level item's ownEvents and ownEventsEnable arrays, and in sendEvents and sendEventsEnable, by bare numbers such as 0, 1 and 2. That hides which slot means what and makes it easy to register or post on the wrong slot. Each object should refer to its event slots by meaningful names, and its behaviour should not change.

Right now LevelAngle registers `action` for the event in `levelItem.ownEvents[0]` when `ownEventsEnable[0]` is set. It removes that same callback when the object tears down. The index 0 says nothing about its purpose. Doors use 0 for open and 1 for close, and bubble hints use 0, 1 and 2 for animate, hide and hide again. So the same digit means something different in each class, and a mismatch between the add path and the remove path would be easy to miss. I'll refer to the slot by a named constant, `EVENT_ACTION`, in both places. Where the constants are declared still needs a look, probably on LevelAngle itself or in LevelObject. The value must stay 0.

The same treatment goes to the door, tiled door, switch, bubble hint, rotated UI and breakable stone classes. A test should pin down that each named slot maps to the index used before, so that existing level data still triggers `action` and the other handlers, and that removal unregisters exactly what was added.